When the staff import's imported rows are copied onto existing employee records, the ID column is copied too. This can overwrite a matched employee's ID with the value from the import table. A matched employee should keep both its code and its ID, so that saving updates that record and does not break or duplicate it.

In the loop over dr.ItemArray, a column is skipped by the generic setters when its name matches Ma, BoSung1, PhongBanId or MaPhongBan. The condition names Ma twice, so the second test does nothing. The comment says the code of a matched employee is kept, but ID is not in the list. The import table now probably gets an ID column, since the grid layout hides ID, so that value would be written over the matched employee's ID.

The fix is to change the duplicated Ma test into a test on map.NameProperty(x => x.ID), and to update the comment so it mentions ID. I could add a fifth test and leave the duplicate, but replacing it makes the duplicate's clear intent real. A test should import rows for an employee who already exists, save, and check that the stored ID and Ma are unchanged. It should also check that new rows are stored under the chosen department.